The web form model namespace has a JSON converter for the task payload, but the task payload model it converts is missing, so the client does not build and callers cannot read a task's payload. A task payload carries a required bank connection id and optional fields for web form info, an error code and an error message. We need the model to exist with those fields. It must tell a field that was left out apart from one sent as null, and it must accept error codes this client does not recognise. It should behave like the other web form models, such as the web form payload.

The file already holds a JSON converter for TaskPayload, but no TaskPayload type is declared, so the converter's references cannot resolve. I won't restate its body, but it probably builds the object through a constructor that takes Option-wrapped values. It probably also calls the static helpers for mapping the error code to and from strings. Whatever shape I give the model has to match what the converter already expects. I still need to check the parameter order and names against its Read and Write methods.

I'm modelling the class on the sibling models in the same namespace, Payload and TaskCallbacks. They use a JsonConstructor that takes Option parameters with defaults and keep private-set Option backing properties marked JsonIgnore and EditorBrowsable Never. Their public nullable properties read from those Options and wrap a new Option when set. This keeps "absent" separate from "explicitly null", which the converter needs for writing. A plain record or auto-properties would be simpler. But then the converter couldn't decide whether to omit a field, and this type would behave differently from every other model. One difference from Payload is that BankConnectionId is required here, so it is a plain long, comes first in the constructor with no default, and has no Option tracking.

The error code gets the same treatment Payload uses: an ErrorCodeEnum with no members. ErrorCodeEnumFromStringOrDefault always returns null, so any errorCode string in the JSON reads as null rather than failing. ErrorCodeEnumToJsonValue returns null for null and throws NotImplementedException for anything else. That branch can only be reached if someone casts an integer to the enum, and throwing there is better than writing a made-up string. The nested enum name has to match exactly, since the converter probably refers to it as TaskPayload.ErrorCodeEnum.

ToString prints all four properties, as the siblings do. IValidatableObject.Validate yields nothing, since no constraints are declared on these fields. I'm adding usings for System.ComponentModel, System.ComponentModel.DataAnnotations and System.Text for the attributes, validation types and StringBuilder. The new sibling files also import System and System.Collections.Generic explicitly, and this file would need NotImplementedException and IEnumerable. I need to check whether the project's implicit usings cover those or whether I should add them too. WebFormInfo is referenced as the type of webForm. I should confirm it exists in this namespace with the name the converter uses.

Edge cases: a payload missing bankConnectionId can't be represented by the non-nullable long. It's up to the converter to throw or default, and I should check which it does. A webForm or errorMessage sent as null should leave the Option set with a null value. When the field is omitted, the Option should stay unset. Setting a property through the public setter always marks the Option as set, so a round trip after assigning null writes an explicit null. That matches the siblings.

Tests should deserialize a full payload and check each property. They should check that an arbitrary errorCode string produces a null ErrorCode without throwing. They should check that omitting errorMessage leaves ErrorMessageOption unset, while an explicit null sets it. Serializing back should drop omitted fields and keep explicit nulls. One test should also pin down what happens when bankConnectionId is missing, whatever the converter decides.